Every successful save on this admin page logs an error, even though it worked. The redirect back to Central Administration aborts the thread, and the surrounding catch treats that as a failure. Successful saves should redirect cleanly with nothing logged, and real failures should still keep the page and show the error.

Both save handlers end their try block with SPUtility.Redirect using Trusted and DoNotEncodeUrl. With those flags the redirect ends the response by raising ThreadAbortException. The catch (Exception ex) right after it catches that exception, so a normal success is logged as an error. Adding DoNotEndResponse to the flags stops the abort. I prefer this to special-casing ThreadAbortException in each catch because it removes the false error at its source. The same flag is going into the sibling admin pages, so the pages stay consistent.

Once the response is no longer ended, code after the redirect keeps running. In the first handler the redirect is already the last statement in the try, so that is fine. In the second handler the redirect sits after the closing brace of the block that encloses the one updating myDeleteBrokenListingJobSettings. I move it inside that block, which is probably a validity check, so the page only leaves when that block actually ran. A test should check three things: a successful save redirects and logs nothing, a failing step keeps the page with the error text, and the second handler only redirects when its block runs.